The booking grid's "edit" and "duplicate" actions no longer build. The booking create/edit dialog model now takes its booking id and its duplicate switch under different parameter names. The grid still passes the old names, `pBearbeitetBuchungsId` and `pDupliziereBuchung`, so the project fails to compile. The grid also imports the constants class in a way that no longer fits how it is used. Both actions need to keep working as before, opening the dialog with the right booking either to edit it or to copy it.

BuchungenDataGridModell opens BuchungErstellenBearbeitenDialogModell in two places. BuchungBearbeitenDialogAnzeigen passes the booking id as the named argument `pBearbeitetBuchungsId`. BuchungDuplizierenDialogAnzeigen passes that same named argument plus `pDupliziereBuchung: true`. The dialog model's constructor now uses `pBuchungsId` and `pErstelleDuplikat`, so both named arguments fail to resolve. Renaming them at the call sites is the least invasive fix. Passing the values by position instead would also work, but a `true` for the duplicate flag would then be unreadable and fragile if the parameter order shifts. Named arguments keep the call sites self-describing.

The first using line imports `Cytanex.TimeSafeZeiterfassung.Common.Konstanten` as a namespace. Konstanten is probably a class whose members this file uses unqualified, so it needs `using static` instead of a plain namespace using. I should confirm this still compiles without ambiguity against the static import of BcAuftragstamm.

Tests should check that editing passes the booking's Id and leaves the duplicate flag at its default. Duplicating should pass the same Id with the flag set, so the dialog opens a copy and leaves the original unchanged. I should also search for other callers of this dialog model that may still use the old parameter names.